The scene dump used by tests describes leaderboard rows only generically. A row's rank, player name and score never appear, so tests cannot check what the leaderboard actually lists. Each row in the dump should show the rank, name and score it displays.

The dump builds a string for each object. It adds quoted text for a GUI3DText that has content and no interactive parent. For a GUI3DInteractiveObject it falls back to the first child GUI3DText caption. A leaderboard row is a GUI3DPooledPageSliderItem over LeaderboardScoreData and LeaderboardPage. It is probably drawn from its Item data, possibly through child texts, so the dump gives no reliable record of which score it shows. I will add a branch for that generic type ahead of the GUI3DInteractiveObject branch, because a row is probably also interactive and the order of the else-if chain decides which branch wins. The branch reads Item directly and prints rank, name and score in brackets, the way the prefab lays them out. Reading the data is better than scraping child texts, since it does not depend on pooled or not-yet-refreshed labels.

The friends test now sets friends through the GAME_GOOGLEPLUS_FRIENDS setting and resets GooglePlusManager, so a test can assert the exact rows in the dump. It should check both rank order and names. I still need to check whether Item can be null on pooled rows that are not yet bound.